The Menus enum carries second names for the same menus, and Pause actually means the game-over menu, not the pause menu. That misleads anyone reading the Tasks screen's Back handling. Every menu should be referred to by its single real name, with behaviour unchanged.

Right now the Tasks Back button checks whether getPreviousMenu() equals Menus.Pause, or whether getIsItGameOverScene() is true. If so, it closes the tabs and the Tasks menu and shows Menus.Pause. Because Pause is declared as an alias of GameOverMenu_1, this already returns to the game-over menu. The comment saying it "returns to Pause" reads as if the pause menu were meant. I want to drop the aliases outright rather than just fix the comment, because aliased enum values compare equal and print ambiguously. The underlying values do not move, so switching to GameOverMenu_1 in both the condition and the ShowMenu call keeps behaviour identical. I'll rewrite the comment to name the game-over menu.

Removing the aliases breaks every other reader of them. PauseMenuScript needs PauseMenu and MiniMap. The notification handler and tests need ChallengesMenu. OpeningSetController needs MainMenu. The cheat-menu code needs BackButton in place of Back, and the notification callbacks' NoCallback name is probably an alias too, needing the same treatment. I'll search the project for any remaining alias uses. A test should pin down two things. Opening Tasks from the game-over menu and pressing Back lands on GameOverMenu_1. Opening it from the main menu goes back to the main menu.